When the shell starts preloading wizard data, the pages that need that data do not wait for that load. They get a preloader of their own and start loading again. Each preloader should exist once for the whole wizard, so a page picks up the load the shell already began.

The wizard's Autofac module already keeps ServerWizardViewModel and SetupLog as single instances, but I don't see the IDataPreloader implementations held as shared instances there. If they reach the container some other way, they probably get the default per-dependency lifetime. So ShellViewModel and each page would hold separate objects, and the load the shell kicks off is invisible to the pages. ApplicationConfigurator scans assemblies only for Autofac modules and IModuleInitializer, so the module is the natural place for this. I'll scan the executing assembly for types that implement IDataPreloader, using the existing ImplementsInterface helper, and register them as IDataPreloader with SingleInstance. Before adding that, I need to check how preloaders are registered today, so they don't end up registered twice with two lifetimes.

Using Assembly.GetExecutingAssembly probably means importing System.Reflection, which has its own Module type. That makes the base class name ambiguous, so I'll qualify it as Autofac.Module. A test should resolve the preloaders twice and get the same instances. It should also show that a page awaits the shell's load rather than triggering a second one.